The mission screen throws when a reward-claim reply arrives empty or as an unexpected message type. This applies to clan, total, daily, character and weekly rewards. The player is left with the back key re-enabled but no result message, or with a window that breaks when closed. An empty or wrong-typed reply should be handled like any other failed claim: show the failure message and close cleanly.

Separately, after a successful character-mission claim the screen jumps to the Special tab. It should stay on the Character tab the player was using.

Each reward-claim handler in CUIMissions casts the incoming reply with `as`, for example `i_pbRespObj as PBMissionDailyRewardResp`, and stores it in `result`. The next check reads `result.status` directly. `as` gives null when the object is missing or of another type, so that read fails at once. The clan handler already checks `RewardsList` for null and for a positive count, and so do the total, daily, character and weekly handlers. None of them checks `result` itself, which is the reference most likely to be null.

The same problem shows up a second time, later on. The total, daily, character and weekly handlers each register a callback that runs after the message window closes. It hides `m_UICmnMsgWin`, and the daily, character and weekly callbacks start a `num3` total at zero. Each callback then loops over `result.RewardsList` to add up the type 9 amounts and, in some handlers, collect type 98 character definitions. That callback runs on the failure path too, so a null `result` that got past the first check would still throw when the player dismisses the failure message.

My plan is to put `result != null` first in every success condition, so a null reply takes the existing else path, and also first in each of those loop conditions. With a null reply, the loop then runs zero times, `num3` stays at zero, and the character list stays empty. So no level-up amount or character is shown, which fits a claim that did not go through. I could instead return early right after the cast. But that would skip `EnableBackKey` and the failure message, and every handler already has a failure branch that does the right thing. I could also wrap the close callback's loop in an `if`. Putting the guard in the loop condition keeps the body and its indentation as they are, so the four handlers stay easy to compare.

Checking `RewardsList` for null in the close callbacks is a separate matter, and it probably still needs a look. The success conditions cover a null list, but the loops after the window closes guard only `result`. In the clan handler, the early condition is the only place `result` is read in the lines I'm touching. I'll add the guard there and leave the rest of that flow alone.

The tab fix is small. After a successful character claim, the handler calls `ShowSpecialMissions()`, and its comment says that selects the Special tab. The player claimed from the character list, so the redraw should go through `ShowCharcterMissions()` and keep the Character tab selected. I'll update the comment to match. The method's spelling is odd, but it is the existing name, and I won't rename it here. Before I count on `ShowCharcterMissions` refreshing after `GetMissionData()` the same way the special path does, it still needs a look.

For tests, I'd give each of the five handlers a null reply and a reply of the wrong message type. Each case should show the failure message, re-enable the back key, and let the window close without an exception. The same should hold when the status is SUCCESS but the list is empty. A successful reply should behave as before: the success message, the mission sticker reduced by the number of claimed missions, and the summed type 9 amount. For the character handler, a test should confirm that the Character tab is the one selected after the redraw.